When the portal can't be reached during connection sync, every item in the current snapshot has its access code wiped. An offline or unreachable portal should leave existing access codes untouched. Codes should change only after a sync actually completes.

Today `TrySyncAsync` on `PortalConnectionSyncClient` returns null when it can't complete, and the code passes `response?.ConnectionCodes` straight into `ApplyAccessCodes`. The old comment says this outright: a null response clears the codes of every item in the snapshot. A network hiccup therefore wipes codes that were valid a moment earlier, and the user sees them vanish for no reason they can act on.

The smallest fix is to call `ApplyAccessCodes` only when the response is non-null and to rewrite the comment to match. I could instead teach `ApplyAccessCodes` to treat a null dictionary as "keep", but its null handling is probably relied on elsewhere, so guarding at the call site is less risky. A completed response still goes through `ApplyAccessCodes` unchanged. That includes one whose `ConnectionCodes` is empty or null; whatever that clears depends on `ApplyAccessCodes`, which I'd like to look at again.

Tests should cover two cases: a null sync result leaves existing codes as they are, and a completed sync still applies the codes it returns.